Several test comments begin with job labels such as "J37:", "J38:" or "J39:". Some also name ranges like "(J8-J15)". These labels point into a job numbering that means nothing to someone who only reads the test files. The comments should describe each scenario on its own terms, without those references. The scenario descriptions themselves stay as they are.

In RoomTests, three comments open with a job code. One starts "J37:" and describes the quick-match scenario where the player joins a waiting host. The second starts "J38:" and covers the friend room with chat and a manual start. The third starts "J38, the other side:" and covers joining a friend's room from the list. Similar labels sit in BaseTests, StartTests, CombatTests and ServerLoginTests. A reader of the test code has no way to resolve these codes, so they are noise. I drop the prefix and capitalise the sentence that follows: "A player…", "The friend room…", "The other side…". In ServerLoginTests the code "J3" is the subject of its sentence, so simply deleting it would leave the sentence without a subject. There I replace it with the word "Login".

Only comments change. Test names, assertions and behaviour stay the same, so there is nothing new to test beyond the build still compiling. I also need to check that "J38, the other side" still reads naturally once the code is gone. "The other side" still relies on the comment above it, and that comment stays next to it. It is worth grepping the tests afterwards for any remaining "J<number>" labels.